The hydraulics editor-model file in the StormSewerProduct project imports several namespaces it no longer uses. These are the culvert, orifice, riser and weir collection namespaces, plus graph-data, reports and support-element namespaces. The stale imports clutter the file, cause IDE warnings, and suggest false dependencies. Remove them without changing behaviour, as part of a wider cleanup of unused imports.

The file's using block pulls in several namespaces that nothing in it references any more. These are Syrofen.StormSewer.EditorModel.Collections.Components.Hydraulics.Culvert, the Orifice, Riser and Weir collection namespaces, GraphData.Components.Hydraulics, Reports.Components.Hydraulics and SupportElements. They probably date from code that has since moved elsewhere. Keeping them makes the file look coupled to those structure-specific collections when it isn't. It also adds noise to the same sweep I'm doing across other files. I keep the parent Collections.Components.Hydraulics and Components.Hydraulics imports, because the file still likely uses types from them.

The edge case to watch is extension methods and types that resolve implicitly through a namespace. Dropping an import can silently change overload resolution or break compilation where nothing names the namespace explicitly. Before removing each one, I'll confirm the file compiles and that no ambiguous type name resolves differently afterwards. No tests need to change. A clean build with identical behaviour is the check, so I'll run the existing build and test suite.